When key reports are opened, the dialog shows the wrong title and message. A key receipt report comes up with the "return key" header and text, and return reports come up with the receipt texts. The dialog should show receipt texts for a key receipt template and return texts for every other template, so users see which document they are handling.

Right now the code takes the first report in the list and checks its ReportTemplateNameId against ReportTemplateName.KeyReceipt from the Data.Model.Templates namespace. When that matches, it sets DialogTitle and Message to the ReturnKeyReport strings. Every other template gets the KeyReceiptReport strings. The comment above the check describes the same inverted mapping, so the swap looks deliberate but is backwards. I also need to confirm that the enum value is the one that really identifies the receipt template. The receipt enum I mean to compare against is Data.Model.Reports.ReportTemplateName.SchlusselQuitung. The name is unclear, but it should be the key-receipt template.

My plan is to compare against that enum member and swap the branches, so the receipt template gets the KeyReceipt header and message and everything else gets the Return ones. I will rewrite the comment to match. Only the first report decides the texts, so a mixed list still follows its first entry. I'm keeping that behaviour. A test should open the dialog with a receipt-template report and with a return-template report and check both DialogTitle and Message. It should also check that SelectedLanguageId still comes from the first report.